When several groups share the same leading path segments, the group tree is built wrongly. Later entries under an existing top-level or intermediate group get attached to a stale node from an earlier call, or fail. Entries that share a prefix should merge under the same existing nodes, so the tree mirrors the real group hierarchy.

In addGroupInTreeNode, tvObjects holds the node for each level of groupNameArray. When the top-level name is already in mExistGroupList, the code skips creating it but never assigns tvObjects[0], so it keeps whatever node an earlier call left there. The deeper levels have the same gap. When a name is already in matchExists, nothing is assigned to tvObjects[iIndex], so the next level hangs its child off a stale or null slot. For the top level I want to search groupRoot.SubItems for a node whose AllMenu matches groupNameArray[0] and point tvObjects[0] at it. I am not relying on mExistGroupList, because it is one flat list of names across all levels. It can say a name exists, but not which node it is, and a name used at a deeper level could wrongly stop a top-level node from being created. For the deeper levels, the existing branch gets an else that sets tvObjects[iIndex] from tvObjects[iIndex - 1].SubItems at matchExists.IndexOf(name). That only works if matchExists lists the parent's SubItems names in the same order, which I still need to confirm.

A test should add "A/B" then "A/C" and expect one bold node A with children B and C. It should also add "A/B/X" then "A/B/Y" and expect X and Y both under the same B, with no duplicate nodes.